When a scheduled health analysis finishes, the user gets a completion dialog but no tray notification. Because the analysis runs in the background, this is easy to miss. The user should also get a taskbar balloon saying the health analysis is complete, showing the analysis description text, just as chat messages now raise one.

There are two places where a scheduled analysis can end with the completion dialog. In the first, the "ScheduledTask" property is cleared and a dsActiveCheckRes is created. The code then shows SchedTaskCompleted only when AC_Results has rows, and otherwise exits silently. In the second, "ScheduledTask" equals "Analysis" and the dialog is shown directly. Neither place raises a tray balloon. The new BalloonWindow control, with its BaloonMessages enum, already drives the chat notification in ChatWindow. I will create one with HealthAnalysisComplete and txtAnalyzingDesc.Text right before each SchedTaskCompleted.Show(). Constructing the balloon appears to be enough to raise it, since ChatWindow only keeps a reference so it can call Notify again later.

In the first place, the dataset is created but nothing loads it, so the row count is probably always zero. Completed runs would then exit with no dialog and no balloon. I will call ds.loadAcData("", false) before the check. Empty results should still exit silently. A test should confirm that one balloon appears on each completion path and none appears when there are no results.